When a CALVIZA command is still waiting to set its playback position and the recorders disconnect, the position step fires later anyway. By then the recorder's time zone is gone, so the time can't be converted. Discarding a command should cancel that pending step too.

DiscardCALVIZASearchCommand clears the search parameter and empties csCALVIZA_HistoryInQueue. It disables timerCALVIZA_WaitForReady and resets bCALVIZA_WaitForReady. It never touches timerCALVIZA_SetPosition or bCALVIZA_RunSetPositionTimer. So if the recorders disconnect during the delay between the search and the position set, the set-position timer still fires afterwards. It then tries to convert the time with a time zone that belonged to the now-disconnected recorder. I'll stop that timer and clear its flag in the same place the ready-wait timer is handled. Doing it here means every discard path cancels the step, rather than guarding the tick handler against a missing time zone. The KSearch discard has the same gap with timerKSearch_SetPosition and bKSearch_RunSetPositionTimer, so it needs the matching fix. A test should send a calviza command, let it search camera 7 at that time, and disconnect all servers before the position step. It should then assert that timerCALVIZA_SetPosition is no longer enabled.